The program's own .hdpart part files do not record which material a part is meant to be made from. When a part is saved and reopened, its intended material is lost, and someone has to pick it again by hand. The file should store the intended material by name and restore it when the part is loaded.

Right now the writer puts name, type (as an identifier string) and codeid on the hdpart root element, then writes the mesh and transformation data. The reader restores the type through partType and then goes on to the mesh. The part's IntendedMaterial is never written and never read, so it disappears on a round trip. I'll store it as a material attribute holding the material's Name. That follows how the type is stored, and it keeps the file readable without tying it to internal ids. The doc comment describing the format also needs the new attribute. The writer only sets the attribute when IntendedMaterial is not null.

For reading I need a lookup by name. Catalogs already has name-based finders, such as the mill strategy profile one that calls Find over a store. A matching Material finder over MaterialSet.sStore fits that pattern. Older files have no material attribute, so GetAttribute returns an empty string. The lookup probably returns null for that and for any name that is no longer in the catalog, so the part ends up with no material rather than failing to load. That depends on Find returning null when nothing matches, which still needs a check.

One difference from type: the type is only assigned when a match is found, but I assign the material unconditionally. That seems fine for a freshly constructed part, but it is worth checking whether the loader ever fills an existing part that could already carry a default material. Tests should cover a round trip that keeps the material, a part with no material that writes no attribute, and a file with an unknown material name that still loads.